When someone saves the Covid-19 form without choosing IPD or OPD, the data is still saved, with no valid IPD/OPD point of service attached. The save should refuse with a clear "Select IPD/OPD" error. Otherwise the figures cannot be reported under the right IPD or OPD heading.

Right now the "Covid19" branch of the parent form's save handler checks only the "Can Add Covid19" permission. It then calls SaveData with Val(frmCovid19.ComboIPDOPD.SelectedValue). If nothing is chosen in ComboIPDOPD, that value probably comes through as nothing or zero. SaveData still runs, so the values get stored against a POS that belongs to neither IPD nor OPD. The Covid report setup in the other files probably keys on POS 75 and 76, so those rows would likely never show up.

The fix is a guard inside the permission branch, placed before SaveData. If ComboIPDOPD.Text is empty, the code shows "Select IPD/OPD" with vbCritical and the title "Error", then exits the sub. I test Text rather than SelectedValue because an empty text means nothing has been picked. One limit: if someone types text that isn't in the list, the guard still lets the save through. A test should confirm two things. First, a blank combo means no save happens and the error appears. Second, choosing IPD or OPD saves as before.